The examples runner only accepts numeric keys such as "005", "009" and "013". The parts' issues refer to these same examples by name, as common, nexus and camera-ui. Passing those names today just prints the usage error. Running an example by the name the issue uses should work too.

Main looks up args[0] directly in the Examples dictionary, which is keyed by numeric strings like "013". When the lookup fails, or when there are no args, it writes the usage line listing the numeric keys. A name like "camera-ui" never matches, so someone following an issue gets a usage error.

I'll add a small Names map from each issue name to its numeric key: common to 005, nexus to 009, camera-ui to 013. Before the existing lookup, I rewrite args[0] to the numeric key if it matches. That leaves the existing check, the usage output and argument forwarding untouched. The remaining args, such as --port, still reach the example, since only the first element changes. I'd rather not duplicate entries in Examples, because that would grow the usage list with aliases. The length check has to run before args[0] is read. Lookups stay case-sensitive, like the numeric keys. A test should pin down that "camera-ui" and "013" run the same example, and that an unknown name still prints usage.